Sound has three faults. Loose sounds kept in a subfolder, such as "Loose/TestClick", are not restored when a saved game is loaded. Clip names are full file paths, not the names the game asked for, so code that checks which track or effect is playing sees a path. After a music crossfade the new track does not end at the music volume, and it plays at the wrong level while fading in. Ambience should also be audible by default. Saved sounds should reload, clip names should match the requested names, and crossfades should settle at the configured music volume.

Today a successfully loaded clip is named with its full filePath. Save stores that name, and Load passes it through ModFile.GetFileName before calling LoadClip. That drops the folder part, so a sound asked for as "Loose/TestClick" is looked up as "TestClick" and is probably not found. It also means the music channel's clip reports a path and not "MenuTheme". I will keep the requested name after the folder is prefixed but before MusicPath is added, and name the clip with that. Load can then hand the stored name straight to LoadClip, which is the same name the game would ask for, with no extension and no root. Fixing the lookup only on the load side would still leave clip names as paths, so naming the clip correctly is the better fix.

The crossfade coroutine reuses targetVolume to hold the normalised ratio to.volume / targetVolume. It then writes that ratio into to.volume and raises it past 1. So `to` plays on a 0-to-1 scale, not scaled by the music volume. Whatever runs after the loop and relies on targetVolume probably gets the ratio and not the real volume; that tail still needs a look. I will keep a separate level variable, advance it each frame by toStep times the unscaled frame time, and stop once it reaches 1. I will set to.volume to level times targetVolume only while the fade is still running, so targetVolume stays the actual music volume. When targetVolume is 0 the level starts at 0 and `to` stays silent, which is correct.

AmbienceMix defaults to 0, which probably mutes ambience until something sets it, so I will default it to 1. Tests should check three things: that a saved loose sound in a subfolder comes back after Save and Load, that the music clip names read "MenuTheme" and "GameTheme", and that after a crossfade the old source is stopped and the new one sits at MusicVolume.